The scale's inscription area width getter crashes with a null reference when no default render properties are available. The font size has a fallback, but the name and style lookups do not. It should return a sensible default width instead, and measure properly once render properties exist.

When `_inscriptionAreaWidth` is still 0, the getter reads `DefaultRenderProperties` into `font`. The size lookup guards against null and falls back to `DEFAULT_FONT_SIZE`. The following lookups for `RenderProperty.FontName` and `RenderProperty.FontStyle` index `font` directly, so a null provider throws. I could add fallbacks for name and style too. But there is no obvious default name or style, and a measurement based on guessed values would probably be cached and stay wrong.

So I bail out early when `font` is null and return `DEFAULT_INSCRIPTION_AREA_WIDTH` without assigning the field. Because the field stays 0, the next access measures for real once properties are set. After the early return, the existing null check on the size line is never false, but it is harmless. A test should cover two things. First, the getter returns the default width with null properties and does not throw. Second, once properties are supplied, it returns a measured value rather than the default.